The console commands that copy PB scores and saved splits for pasting into a spreadsheet break when a run has never been played or has no saved splits. They should copy an empty entry for such a run instead of failing, so that the copied rows stay in line with the table order.

The PB-copy command loops over group.Runs() and calls ilStatsSave.FindILStat(id) for each run. It then reads stat.HasPB() straight away. For a run with no stat on record, that lookup probably returns null, and the loop fails. I am switching to FindILStatOrNew, which the new save tests also use. A fresh stat should report no PB, so the row comes out as an empty line. That keeps one line per run and the rows stay aligned with the table, which a skipped row would break.

The splits command has the same problem. GetSavedSplits(id) can probably return null when a run has no saved splits, and the code then iterates times.splits. I am falling back to an empty list, so nothing is copied and no error is thrown. I have added a short comment saying so.

Tests should cover two cases. Copying PBs for a group that includes an unplayed run should give a blank line in that run's position. Copying splits for a run with nothing saved should produce an empty log.